When a player buys more than one balloon skin during a single shop visit, the shop save file does not reliably record every purchase. The on-screen cash and lock state look right, but the price stored in the player profile stays at its old value. A reload can then show a paid-for skin as locked, or ask for payment again. Each bought skin's price should be zero in the saved player profile right away, however many skins are bought before leaving the shop.

In the buy path of ShopManager, the cash and PlayerProfile.m_iStars go down, and the shop's own m_arIntPrice entry is set to 0. After that PlayerProfile.saveToDisc() runs. PlayerProfile.m_arrayIntPrice is not touched there, so the save writes whatever prices the profile already holds. The existing test only checks the in-memory PlayerProfile.m_arrayIntPrice[1] after one purchase. That value may be set by some other path, or it may share storage with the shop array, which I still need to confirm. Either way, the test says nothing about what lands on disk when two purchases happen back to back.

The fix is to write the zero price into PlayerProfile.m_arrayIntPrice[iIndex] just before saveToDisc, so each save reflects every purchase made so far. I prefer this to a bulk copy of the shop array into the profile on exit. A bulk copy would leave a gap if the game stops between buying and leaving the shop, and the save inside buy already signals the intent to persist right away.

For the test, I give the player enough stars for two skins: highscores of 3 and 12 for 15 stars in total, with two skins unlocked. The test buys skin 2 first and then skin 1, and checks that the cash label reaches "0". It then reads the profile back with SaveLoad.Load<SaveDataPlayer>("PlayerProfile") and asserts that the first three prices are all zero. Checking the file rather than memory is what catches the bug. Later in the test, after the shop is reopened, both skin 1 and skin 2 should report Unlocked, which pins the round trip.